FormShortestPath is hard to follow because its local names hide which side of the new wire they belong to. The net found from the wire's end node is called shortcutNode, the net found from the start node is called targetNode (which reads as the opposite), and the wires picked from each net are called tempWire and tempWire1, then copied into wire and wire1. Anyone fixing the shortcut-joining logic keeps mixing up the two sides. I want the locals renamed so each one plainly says whether it is the to-side or from-side net or wire, with no change in behaviour.

FormShortestPath takes the sender wire, uses its End as toNode, and looks up a labelled net for each end with GetShortcutNode: once for toNode and once for fromNode. If either net has a non-empty Label, it searches that net's wire paths for a nearer attachment point. The first search records the winning wire in tempWire and the point in newPoint. The second search records its wire in tempWire1 and its point in newPoint1. Later the code copies these into wire and wire1 and branches on which of them is null: it splits the matched wire into two wires ending at the other node, or places a NodeSymbol and calls SegmentWire, or builds newWire whose End or Start attaches to a new node.

The problem is naming, not logic. The net for toNode is called shortcutNode, and the net for fromNode is called targetNode. That is backwards, because a "target" reads as the destination, which is toNode. The numeric suffixes on tempWire and tempWire1 carry no meaning either. The extra copy into wire and wire1 adds a third pair of names for the same two values. The comments already talk about "the from-side net", so the code and its comments describe the sides differently.

I'll rename the nets to toNet and fromNet, and the chosen wires to toNetWire and fromNetWire. The toNodeShortcut and fromNodeShortcut flags already use this to/from wording, so the new names line up with them. I'll drop the wire/wire1 aliases, because they are plain copies that are never reassigned before use. The conditions, such as the check where only the from-side wire is non-null, then read directly from the names.

The repeated path-scanning loops tempt me to extract a helper that searches one net for the nearest point. I'm holding back on purpose, for two reasons. The two searches differ in subtle ways: the second one measures from newPoint rather than from fromNode and restarts newMax from max. Folding them together in the same step as the renames would make it hard to confirm that nothing changed. A rename alone is easy to review and to verify as behaviour-neutral, and extraction can follow later.

Every use has to move to the new names. That covers the Wires.Count loop bounds, the Paths enumerations, the assignments inside both search branches, the ToString comparisons against wiresField, both SegmentWire calls in the join branch, and the later SegmentWire calls that build newWire. I still need to check that toNet, fromNet, toNetWire and fromNetWire don't shadow a field or clash with another local in the enclosing class. fromNode is not declared in the method, so it is probably a member, and a clash there would be easy to miss. Nothing outside this method should need to change, since these are all locals.

Since the goal is no behaviour change, tests should pin the existing outcomes across the branches. The cases are:
- only the to-side net is labelled
- only the from-side net is labelled (the matched wire is replaced by two wires to toNode)
- both nets are labelled and the searches land on the same point, so sender comes back null and a NodeSymbol is inserted
- both nets are labelled with different points, so newWire attaches at inserted nodes

Asserting the resulting wire endpoints and added elements before and after the renames would catch any reference I swap by mistake.